The test content factory builds unit prefabs that cannot move, collide or run a skill loop. It also cannot build projectiles or a main camera. Because of this, new tests cannot exercise movement-based triggers, the skill priority and cooldown loop, or projectile hits. Tests need ready-made units, projectiles and a tagged camera so these behaviours can be checked without setup code repeated in every test.

Right now the unit prefab in the Content factory gets Health, BuffController, a SkinController holding the skin name, and a Graphics child with a SpriteRenderer. That's not all; it also carries an AttributeController. The new skill-loop tests call unit.GetComponent<SkillController>() for Refresh, Locked and Stop. The trigger tests call MovementController.Move, and the skill-kind tests depend on range queries against other units. So every unit needs a CircleCollider2D, a MovementController and a SkillController. Putting them on the prefab is simpler than having each test add them.

Projectile-driven effects also need a prefab. I'll add a Projectile(name) factory. It builds an EntityController typed as Skill, a SpriteRenderer, a trigger CircleCollider2D, a kinematic Rigidbody2D so physics doesn't move it, and a ProjectileExpirationTimer. It returns the DummyProjectile, which probably implements IProjectileEntity, so tests can hold it directly. Some code probably looks up the camera through its tag, so a Camera() helper creates a "Main Camera" object tagged MainCamera. I still need to check that adding a SkillController to every unit doesn't make existing tests fire skills they didn't expect. Tests should pin down movement, the loop's cooldown timing and projectile triggering.